Display controls that are compiled at runtime from files take their generated class names from the file name, with only dots replaced. If a file name contains a space, hyphen, parenthesis or other character that cannot appear in a C# identifier, or if it starts with a digit, the generated code is invalid and the whole compilation fails. That takes every dynamic control down, not just the one badly named file. Any file name should yield a valid class name, so that loading still works when users name their files freely.

Right now the class name for each control comes from f.Name.Replace('.', '_'). The properties class adds "PropTab", and the typeof argument of the ControlPropertiesTab attribute is built the same way. Only the dot is handled. A name like "my gauge.chart" or "2-axis.chart" gives an identifier the compiler rejects. The comment on this method says one failed call leaves controlAssembly null. Since all files go into one compilation, one bad name kills every generated control.

I'll add one small private static helper that turns a file name into a valid identifier. Any character that is not a letter, digit or underscore becomes '_'. If the result is empty or starts with a digit, a leading underscore is added. All three places that build the name (the control class, the PropTab class, and the typeof reference to it) must call this helper. The attribute has to match the declared PropTab type exactly, and a shared function keeps them from drifting apart. I'd rather not pass an escaped or verbatim name through CodeDom, because spaces and hyphens can't be escaped into identifiers at all, so replacing characters is the simple fix. Dots still become underscores, so existing names like "gauge_chart" stay the same. char.IsLetterOrDigit accepts Unicode letters, and C# allows those in identifiers, so non-ASCII names pass through unchanged.

One edge case is collisions. "a-b.chart" and "a b.chart" now both map to "a_b_chart". This works like the existing duplicate-name issue the comment describes, and I'm not solving it here, so I'll widen the comment to say other non-identifier characters are replaced too. Keywords such as a file named "class" are not handled either. In practice the extension's dot makes that unlikely. The DisplayName attribute still uses ctrlname, so what users see does not change.

Tests should check that names with spaces, hyphens, parentheses or a leading digit compile and resolve to a Type. They should also check that "gauge.chart" still produces "gauge_chart" and "gauge_chartPropTab", and that the attribute's typeof matches the declared PropTab class.